The presenter wrapper for item categories is hard to read. The views field accessors, the constructor and Refresh are cluttered with casts that do nothing, such as upcasts to Il2CppObjectBase before reading Pointer, a pointer cast on a value that is already a pointer, and an explicit typed null in the getter. On top of that, one short label comment is repeated above nearly every statement. I want this code tidied so that it reads like ordinary C#, in step with the item description presenter. Behaviour must stay exactly as it is today.

Today the `_views` property getter takes `this.Pointer`, casts it to `IntPtr`, then to `byte*`, adds the field offset from `il2cpp_field_get_offset`, and reads the stored list pointer. It returns null when that pointer is zero. Otherwise it returns a new `Il2CppSystem.Collections.Generic.List<IItemCategoryView>` wrapper. The setter sends the new value's pointer, or zero for null, through `il2cpp_gc_wbarrier_set_field`. The constructor and `Refresh(int)` each fill a one-slot argument array and call `il2cpp_runtime_invoke`, then `Il2CppException.RaiseExceptionIfNecessary`. None of that logic is wrong. The trouble is noise. A single label comment is repeated above nearly every statement in the accessors, and it adds nothing that the property name and the existing English comments don't already say. Casts like `((Il2CppObjectBase)this).Pointer` and `((Il2CppObjectBase)views)?.Pointer` hide what is really just `this.Pointer` and `views?.Pointer`.

I plan to drop each redundant cast in place, not rewrite the accessors around some shared helper. The code already follows one fixed pattern across the presenters, and the matching cleanup in `ItemDescriptionPresenter` keeps that pattern. Changing the structure here would make the two files drift apart and turn a cosmetic change into a behavioural one. The write barrier call, the offset arithmetic and the exception check all stay exactly as they are. The English comments that explain why the barrier matters and what a null value does also stay.

Each cast removal needs a quick check that it doesn't change meaning. `this.Pointer` is already an `IntPtr`, so the `(IntPtr)` before `(byte*)` does nothing. The upcasts to `Il2CppObjectBase` only change which `Pointer` gets resolved, and that matters only if a derived type hides it. I should confirm that neither the Il2Cpp `List<>` wrapper nor this presenter declares its own `Pointer`. I expect not, but that is what keeps this from being purely cosmetic. In the getter's conditional, one branch is a `new List<IItemCategoryView>(obj)`, so a bare `null` converts to that type and the result type is unchanged. The null-conditional `?.Pointer ?? IntPtr.Zero` still yields zero for a null argument, both in the setter and in the constructor.

This is part of a wider tidy-up. `ItemDescriptionPresenter` gets the same treatment. Its `Refresh` also has an unused local that reads the pointer a second time, and removing that is fine. Other wrappers in this namespace probably have the same casts and comments, and it is worth checking them so they stay consistent. Nothing outside these files needs to change, because no signature, field or attribute changes.

A test should pin down that behaviour really is unchanged. Reading `_views` when the native field is zero should return null. After setting a list, reading it back should give a wrapper over the same native pointer, and setting null should clear the field to zero. Constructing with a null list should pass a zero argument. `Refresh` should still get the index by address and raise any native exception. If the project has a build that exercises these wrappers, a clean compile with no new warnings is the minimum check.